Block inserts whose block base point is not at the origin are drawn in the wrong place once they are scaled or rotated. The base point should act as the anchor for scaling and rotation, so the insert lines up with the insertion point as CAD software shows it.

Right now each entity copied out of a block is scaled with SetNewScaleFac, rotated with SetNewAngle, and only then moved with SetNewPos from block.BasePoint to entity.InsertionPoint. Scaling and rotation probably act about the origin, so any non-zero base point gets scaled and rotated along with the geometry. The final translation then leaves an offset that grows with the scale factor and the angle. If the base point is at the origin, or there is no scale or rotation, the result is correct, which is why this has gone unnoticed.

My fix is to first translate every entity from block.BasePoint to a fresh LORDERIAPointEx (the origin), then scale, then rotate, then translate from the origin to entity.InsertionPoint. I considered the move-scale-move-back pattern another writer uses, but moving back before rotating still rotates about the origin, so going through the origin once is simpler. The same sequence has to be applied to the nested-entity range loop and the single-entity branch, and to the other writers that copy this logic. A test should insert a block with a non-origin base point, non-unit scale and a rotation, including a nested block, and check the resulting coordinates.